When existing color tiles are grouped, a tile that matches the seed color can stay in the ungrouped list, and a tile that does not match can be dropped. Each grouping pass should take out exactly the matching tiles and keep every non-match, so that no tile is lost or counted twice.

SetExistColorTiles sorts _colorTiles and then calls GroupExistColorTile over and over. Each call takes index 0 as the seed and gathers the similar tiles into existTile.Colors. It then calls RemoveRange(0, similarTiles.Count). That removes a count of tiles from the front of the list, not the matches themselves. It is only correct if the sort puts every match directly after the seed. A match sorted further back stays in the list and gets grouped again later, and a non-match that sits up front is dropped without a trace.

I'll remove the matches by predicate instead, with RemoveAll on Distance to colorStanderd.Color <= 1. That condition has to agree with the one used to build similarTiles; I should check that the two really are the same, and that the seed itself satisfies it. If the seed did not match, a pass would not remove it and the loop could spin forever. The comments about the sort need updating too. A test should put a match after a non-match in sorted order and check that each tile lands in exactly one group.